The measurement bar control fails to show its coloured segments after the template loads, and nothing redraws them when the control's height changes. When it does draw, old segments are never removed. The bar should always show one current set of segments that match its size.

Right now `OnApplyTemplate` only looks up `_panel`, and nothing calls `DrawBorders` when the template arrives or when the control resizes. `DrawBorders` clears `_borders` but never adds to that list; each new border goes straight into `_panel.Children`. That means a second call would stack duplicate segments, because the list never tracks what was drawn. It also reads `BarItems` and `_panel` without any null check. I'll call `DrawBorders` from `OnApplyTemplate`, and from `OnRenderSizeChanged` only when `HeightChanged`, since the segment sizes probably depend on the height.

Before clearing, `DrawBorders` will detach each old border from its parent panel. After clearing, it returns early if `BarItems` or `_panel` is null. That case happens before the template is applied or before items are set. Each new border is then recorded in `_borders`. I'm removing the tracked borders one by one rather than clearing `_panel.Children`, because the panel may hold other template content. Tests should check that resizing several times keeps the child count equal to the item count. They should also check that calling with null items or before the template is applied does not throw. Whether a change to `BarItems` triggers a redraw still needs a look.